When the bank popup opens because the player is short of currency, it should preselect the first plate that covers the shortfall. At present a plate whose reward exactly matches the missing amount is skipped. The popup then highlights a larger, pricier pack, or nothing at all.

In AddItem, each plate is appended to _shopItems, and the first one whose iapItem.RewardAmount is strictly greater than _needMoneyCount becomes _selectedPlate. _selectedPlate is reset to null before populating so this choice can happen. Because the comparison is strict, a product that gives exactly the missing amount never qualifies. Yet that pack is enough for the purchase the player was trying to make. The fix is to use greater-or-equal and to update the comment near the reset so it says "covers" rather than "exceeds".

The first-match-wins rule and the `_selectedPlate == null` guard stay as they are. The plates are probably ordered by amount, but that still needs a look. One edge case is _needMoneyCount being zero when the popup opens without a shortfall. With the new comparison, the first plate gets selected, where before only a plate with a positive reward did. A test should check that a plate with reward equal to the shortfall is selected, and that a smaller plate is not.